On the settings screen, the backup and restore buttons do nothing when clicked. Even if they were wired up, the backup dialog opens on a D: drive that many machines don't have, and it suggests a file name containing slashes from the date, which is not a valid file name. The company logo is also tied to a fixed folder on C:, so it can't be moved to a configurable or test location. Backup, restore and logo handling should work on any machine and should use the application's configured logo location, so that they can be tested automatically.

The settings form has two handlers, Button18_Click for creating a backup and Button1_Click for restoring one. Neither carries a Handles clause. Unless the form wires them up somewhere else, clicking either button does nothing. I still need to check the designer file for an AddHandler on Button18 or Button1, because adding Handles while such a hookup exists would make each dialog open twice. If nothing wires them there, declaring Handles Button18.Click and Handles Button1.Click is the smallest correct fix and matches how VB forms normally bind events.

Once the handlers are live, their dialogs have problems of their own. Both set InitialDirectory to "D:\". On a machine without a D: drive that is at best ignored and at worst confusing, so I'll use the user's Documents folder from Environment.GetFolderPath, which always resolves.

The suggested backup name is built with Date.Now.ToString("dd/MM/yyyy hhmmtt"). In a custom format, "/" is the culture's date separator, which on most cultures is a slash. The result turns into path segments or an invalid file name in the save dialog. Dropping the separators to "ddMMyyyy hhmmtt" gives a name that is always legal and still carries the day and time. I'm keeping the "poslite_backup_" prefix and the SQL filter as they are.

The logo code hard-codes "C:\poslite_comlogo" and "companylogo.png" in ten places. These are the existence check and Image.FromFile in Load, and the directory check, CreateDirectory and two Saves in both the browse and clear handlers. Two of them even differ in case ("C:" versus "c:"). I'll point all of them at a shared comlogolocation value and build the file path with Path.Combine, so a trailing separator on the configured folder doesn't matter. I'm assuming comlogolocation lives with the other shared paths; the tests reach serverpiclocation through connection_module, and I still need to confirm that comlogolocation is declared and initialised before this form loads. The alternative was a private constant on this form. That would fix the duplication but leave the location untestable and out of step with whatever else reads the logo, probably the printing code, which should use the same value.

Several things should keep working. The Load path still copies the image into a MemoryStream and disposes the original, so Browse and Clear can overwrite the file while the form is open. Both Browse and Clear still create the folder when it is missing before saving. The saved file is still always PNG under the same name. Whether the configured folder can contain characters that Path.Combine rejects depends on how comlogolocation is set, and that needs a look.

Tests should pin down a few behaviours. Clicking the backup button opens a save dialog that, when answered with a path, produces a .sql file there. Clicking restore and confirming the warning reloads records from a chosen file, and answering No leaves the data alone. Choosing an image in Browse writes companylogo.png under comlogolocation, and reopening settings shows it. Clear overwrites that file with the resource image. The test helpers already answer file dialogs by filling the file name box and pressing the open/save button, so the tests can drive these dialogs headlessly once the buttons are wired and the paths are configurable.